The title scene builds its four fog objects, Kiri1 to Kiri4, as plain inactive objects. Nothing makes them move, so the fog that should roll across the title screen just sits there. When the scene is built, each fog should drift horizontally, and every time a drift finishes the next should start on its own, so the fog keeps moving for as long as the title is up. The title screen looks lifeless without it.

Right now the scene builder creates goKiri1 through goKiri4 with Obj(name, goMiddle, false), the same way it makes the panels and button sets. Each is a bare GameObject under the middle layer with nothing attached, so there is nothing to animate it. The project already has a fog behaviour, FogMng. It has a Twp field for its TweenPosition and a TweenPosSetEvent handler that re-arms the drift when a tween ends. So the missing piece is wiring. I'll add a small Fog helper next to Obj that builds the object through Obj, adds a TweenPosition from (-800,0,0) to (800,0,0) and leaves it disabled, adds FogMng and gives it that tween, and sets the tween's onFinished to fog.TweenPosSetEvent. Then all four Kiri assignments call Fog.

I leave the tween disabled so FogMng decides when the first drift runs and nothing plays before the object is active. The alternative is to hard-code a looping tween style. I avoid it because it would skip FogMng, and the chain through onFinished is what the behaviour expects. I should still check how TweenPosSetEvent restarts the tween, since FogMng probably picks its own timing or offsets. I should also check that onFinished takes a single delegate assignment in this tween library. The test should find Kiri1 a few seconds after start and show that it moves along x. It should also show that after one drift ends, another begins without any outside call.